Installing a remote software package or a remote operation mode fails badly when the item's full path does not fall under any configured artifact source. The artifact lookup finds nothing and the handler goes on to build the metadata URL anyway, so it throws instead of reporting the problem clearly. A misconfigured or unexpected path should produce a readable error in the log and stop that install cleanly. For operation modes, a rejected install should also not leave its name recorded as the one being installed, because a later status change would then be tied to the wrong mode.

Both remote handlers, for a software package and for an operation mode, pick an entry from `_autoUpdateOptions.ArtifactSources` with `FirstOrDefault`. The match tests whether the item's `FullPath` contains `Path.Combine(_autoUpdateOptions.Path, x.Key)`. The result is used through `.Key`, so it is probably a key/value pair from a dictionary. When nothing matches, the result is a default pair whose `Key` is null. The next step calls `Path.Combine(_autoUpdateOptions.Path, artifactValue.Key)` inside the `Directory.Replace` used for the metadata URL. With a null key that likely throws an argument exception. The failure surfaces as a crash inside the actor's message handler, probably with a restart, instead of as a clear message saying which path had no source.

I check `artifactValue.Key == null` right after the lookup. On a miss I log an error through `_loggingAdapter` that names the offending full path, then return from the handler. Returning fits better than throwing because nothing useful can happen for that message, and letting supervision restart the actor would not fix a configuration problem. I keep the lookup itself unchanged, first match wins, so behaviour with a valid path stays the same.

In the operation-mode handler the lookup currently runs after the mode's name and version are recorded for later status matching. I move the lookup and the guard to the top of the handler, so a rejected command returns before that field is written. Otherwise a stale name would be left behind and could wrongly absorb a later status change.

A test should send each command with a path under no artifact source. It should check that an error is logged and that no metadata URL is built and no install starts. For the operation-mode case it should also check that the recorded name is unchanged. A matching path should still build the same metadata URL as before.